An OR match rule with more than two alternatives, such as "A OR B OR C", only checks the first two parts. Anything after the second " OR " is silently ignored. Every alternative in the rule should be able to produce a match, so rules with three or more options behave as users expect.

Right now IsMatch only tests LHS and RHS. LHS is the first element of a case-insensitive Regex.Split of MatchRuleString on " OR ", trimmed. The old comment says only the parts before and after the first " OR " are used, so RHS is probably just the second element. Any third or later alternative never reaches MatchUtilities.IsSimpleMatch, which is why longer rules quietly fail to match.

The fix is to split the rule the same way, case-insensitive on " OR ", loop over every part, trim it, and return true as soon as IsSimpleMatch succeeds. I'll keep LHS and RHS as they are, since other code may still use them. I'll only correct the LHS comment, because it stops claiming the later parts are dropped. The split output is never null, so Trim on each part is fine. A rule with no " OR " gives a single part, and that matches the old behaviour as long as RHS was empty or non-matching in that case, which I still need to confirm. Tests should cover a three-alternative rule that matches only the third part, a lowercase "or", and a rule with no OR at all.